Every test that talks to a backend service has to set that service's stage_data path in DynamicConfigStore by hand, even though GAME_SETTING_server_base_url already points at the fake server. Without that line, the service has no usable address. When only the server base URL is set, each service should get a sensible default address under it, so tests and setups don't repeat that wiring.

Right now the two milestone-album tests here start by setting "stage_data:milestone_service_path" to _server.BaseUrl + "milestones/" before they store "milestones/SHINY_CHALLENGE" on the fake server. Other suites do the same for trophies, game settings, progressive jackpot, auctions and media, pachinko, xhunt, saga, clans, challenges and dashes. That is all boilerplate, because every test already sets GAME_SETTING_server_base_url. The cause is that a service path only exists once dynamic config supplies it. I want the path to fall back to the server base URL plus a default segment per service, while an explicit stage_data value still wins. I could add one test helper that sets every path, but that keeps the list of services in test code, and production setups would not gain the fallback.

With the fallback, these Set calls can simply go. The fake-server keys only stay valid if the default segment matches what the tests already use, like "milestones/". I still need to check each service's default. The collectibles storage service is the exception. Its tests used "collectibles/", but the default is probably "collectibles_storage/", so those stored keys move to match. A test should pin down two things: a service with no stage_data entry calls base URL plus its default segment, and an explicit entry still overrides that default.